The family allowance (FAK) data lacks test coverage for its employer contribution rate check. After standard defaults for a year and canton are applied, the record should count as valid. A rate of zero should mark it as an error. A regression test is wanted so this rule cannot silently break.

SalFakData has a SetDefaults method that takes a year and a canton (EAdm1CH). It also exposes an IsError flag and an employer rate field, fldAG_FAK_RATE. The model tests cover other records, for example TaxPrsData read-back, but nothing checks that the FAK rate is validated. I want a fact that pins the behaviour down from both sides. Defaults for 2024 and ZH should give a record with no error, and setting fldAG_FAK_RATE to 0m should turn IsError true. I have to confirm that SetDefaults really fills in a non-zero rate for ZH. I also have to confirm that IsError is computed from the current field values rather than cached, because otherwise the second assertion fails for the wrong reason.

I am keeping the test to the zero boundary only. Checking negative values or other cantons would mean guessing at rules the model may not define. No production code changes. If the assertions fail, the validation itself needs a look, not this test.